The value read from line index 5 of data\HUBSettings.config is the theme mode: Dark, Light, userMode or eventMode. The code stores it in variables with misleading names, DevSettings in the color-loading and color-changing code and LINELangMode elsewhere. Those names suggest developer settings or a language mode, so readers misread what the line controls. The variables should have a name that says it is the theme mode, and every place that reads the line should use the same name. Behavior must not change.

EventLoadColors reads the sixth line of data\HUBSettings.config. It takes it with Skip(5).Take(1).First() and stores it in DevSettings. It then branches on "Dark", "Light", "userMode" and "eventMode" to fill eventColors. ChangeColor reads the same line into another local DevSettings and enables metroButton9 unless the value is "eventMode". Another file reads the same line into LINELangMode to pick the text for metroButton9. None of these names say what the value is. It is the theme or color mode, so I'm renaming all three locals to themeMode. I'm keeping it a plain local in each method rather than moving the read into a shared helper or field. That would change when the file is read, and this work is naming only.

The rename changes nothing at runtime. The comparisons, the early returns and the file access all stay the same. A file with fewer than six lines still throws at First(). The comment in the other file already describes that, and it also says that any value other than userMode gets the eventMode text. Each themeMode is scoped to its own method, so there is no clash. The build is the main check. I should also search the project for any other DevSettings or LINELangMode that read this same line, so the naming stays consistent everywhere.